The end-of-day report test only checks that pages show up at the skip key and that leaving returns to the base camp HUD. It never checks that the report's previous and next page buttons turn pages once the report's flow has finished. A broken or unwired button would go unnoticed, so the test should click them and check the visible page.

Right now the test pages through the end-of-day report with the skip key. It checks the research the lab advanced, then waits for the report's m_flowScope process to finish. After that it presses Cancel and expects the MainHUD in the base camp. The previous and next page buttons are never touched. Other tests in this pass are moving from calling screen methods directly to TestGame.Click on named buttons, so a real UI click is the natural way here too. It goes through whatever the button is wired to, which calling a method on EndOfDayReportUI would skip.

Once the flow ends, the report is on its last page, which is production. Clicking PreviousPageButton should bring up only the research page, and clicking NextPageButton should bring up only the production page. The test's Shown() helper should give exactly one of those each time. The checks go after the flow finishes and before Cancel, so the existing exit check still runs from the production page. I'll also extend the summary comment to mention the buttons.